When a data change fails and the caller asks for the error to be rethrown, the original error is wrongly treated as a failure of the backup restore. It gets logged a second time and the user sees a misleading "error while restoring from backup" message, even though the restore actually worked. The rethrown original error should go straight to the caller. The restore-failure handling should apply only when the restore itself fails, so users and logs report what really happened.

Both error handlers in Member do the same steps inside a try. They restore the backup with BackupRestoreHelper.Instance.MakeRestore, show the message box saying the changes were cancelled, and then, if isThrow is set, run throw ex. That throw is still inside the inner try, so the inner catch (Exception restoreEx) picks it up as though the restore had failed. It saves the exception through Logger.Instance.Save and shows the message about the restore error, which is wrong in this case. What happens after that inner catch needs a look, because it decides whether the caller still gets the original exception at all.

The smallest fix is an exception filter, when (restoreEx != ex). The rethrown ex then skips the inner catch and travels up unchanged. A failure in MakeRestore or in the first MessageBox.Show is a different object, so it is still handled as before. I prefer this to moving the throw out of the try, because that would need a flag or a restructure in two places, and the filter keeps both handlers parallel. I'll also extend the comment to explain the filter.

A test should check three things. With isThrow true and a working restore, the caller receives the same exception instance and no restore-error message is logged. With isThrow false, nothing propagates. A failing restore still goes through the restore-error path.